This client-side GUI class no longer compiles against the current core and networking libraries. It sends channel events to the server, runs plugin commands on security servers, and subscribes handlers to real-time camera channel events. All of these still go through older static helpers, settings accessors and event members that the shared libraries no longer expose in that form. The class should build again against the current APIs while keeping its behaviour the same. Events need the same initiator and category, plugin commands need the same payload and five-minute timeout, and subscriptions must still deliver new events to the handler.

Today `GenerateEvent` builds a channel event with `CoreEvent.CreateChannelEvent`. The initiator comes from `ClientRelatedInfo.GetInitiator()`, and the result is passed to `ServerEventsGenerator.GenerateCoreEventOnServer`. The plugin command path serializes the command object through `Generic.SerializeUsingBinaryFormatter`. It reads the protocol from `Settings.GetNetworkProtocol()` and auth from `Settings.CurrentUser.GetAuthInfo()`, then sends the request through `ClientServerConnection.MakeRequest`. The subscription code reads `coreEvent.EventCategory` and calls `AttachEventQueue` with only a subscriber id and a queue. These entry points have moved in the shared libraries, so every call site here needs to follow them.

My plan is to swap each call for its current equivalent rather than add compatibility wrappers, because wrappers would only keep the old surface alive. Event generation goes through `CoreEventController`, and the initiator comes from `Support.InitiatorProvider`. Serialization calls `BinaryFormatter` directly, so the byte format stays binary-formatter output just as the old helper probably produced; the receiving plugin side deserializes it and must not change. The protocol comes from `ClientContext.StartupInfo.Protocol`, auth from `AuthInfo.GetCurrent()`, and the request runs itself through `request.Execute()`. The 300000 ms timeout and the cast of the result to `Dictionary<Guid, object>` stay as they are. The category check becomes `coreEvent.Category == EventCategories.AlarmingState`.

`AttachEventQueue` now takes more parameters. I pass `null` for what is probably a filter, and `ChannelEventTypes.NewEvent` so that only new events reach the queue, which I expect matches what the old overload delivered. I still need to confirm that `null` is accepted there and means "no filter" rather than "match nothing". A test should check that a subscribed handler fires for a new channel event with the alarming flag set correctly. A second test should check that a plugin command round-trips through `Execute` and returns the per-channel dictionary.